Copying a quest definition with AssignValuesOf, or cloning it, carries over only the scalar settings such as starting money, client-action flag and starting number. The required items, required monster kills and rewards of the source quest are silently dropped, so a copied quest comes out with no requirements or rewards. Copying should bring across fresh copies of these owned child entries, since they belong to the quest and not to any shared configuration. The same gap exists in other data model classes that own child collections, such as crafting settings, mini-game definitions and item storages.

Today QuestDefinition.AssignValuesOf copies only simple properties. RequiredItems, RequiredMonsterKills and Rewards are not touched at all, so after a copy they keep whatever the target already held. For a new clone that probably means empty collections. The cause is that nothing marks these collections as owned by the quest, so the copy logic has no reason to treat them differently from references to shared configuration. Those shared references, like TicketItem in MiniGameDefinition, are just assigned as they are.

I'll tag each owned collection with the MemberOfAggregate attribute and have AssignValuesOf clear the target collection and add item.Clone(gameConfiguration) for every source entry. I clone rather than copy the reference because an owned child must not sit in two parents; sharing it would tie the copy's rewards to the original's. I clear before adding so that assigning onto an existing quest replaces its entries instead of appending to them. Both sides are null-checked first, because the collections are declared with null! and may not be set up on every instance. If either side is null, that collection is simply left alone. These classes look generated, so the same rule applies to every aggregate owner in the pattern, including SimpleCraftingSettings, MiniGameDefinition, ItemSetGroup, SkillComboDefinition, ItemStorage, CashShopPackage and ItemLevelBonusTable.

A test should build a quest with entries in all three collections, clone it, and check that the counts match. It should also check that the cloned elements are different instances from the originals. Assigning onto a target that already holds entries should leave only the source's entries.